Two audio bugs need tests. A sound cooldown that is running when music is force-muted never ends, so sounds stay silent afterwards. A room's music fades in towards its full clip volume and ignores the player's saved music volume, so it ends up louder than the setting.

`ForceMuteMusic` calls `StopAllCoroutines`, and its comment says this lets sounds play again right away. Stopping the coroutine does not reset `playCooldown`, though, so `TryPlaySound` probably still treats the cooldown as running forever. The fade-in loop also raises `musicSource.volume` in 0.05 steps up to `clipVolume` and never reads the saved "MusicVolume" preference. The audio manager fix clears `playCooldown` and scales the fade target by that preference. This test file needs to pin both behaviours.

In the force-mute test, I start a sound with what is probably a 0.5 cooldown just before the mute. I then run one second, which is longer than that cooldown, so the test only passes if the stale cooldown really is cleared. After that I play "sound_5" and check it was the last sound played. In the saved-volume test, I run two seconds and check that the clip is "Room". I then assert the volume with a range of 0.5 to 0.6, not an exact value, because the stepped loop stops just below its target. The lower bound still proves that the fade actually ran.